The tax calculator, like other calculation code in the solution, is full of explicit casts that do nothing. Payment-frequency counts are cast to decimal before dividing or multiplying decimal amounts. Sums that are already decimal are cast to decimal again. These casts make the arithmetic harder to read and review, and they hide which conversions actually matter. The calculator's code should be tidied so the arithmetic reads plainly. Every result must stay exactly as it is today, including rounding to cents, per-instalment amounts and the extra-payment figure.

The calculator repeatedly converts between yearly totals and per-instalment amounts. The employer and employee amounts from existing UK/PZU contracts, the history-entry totals and the pension contribution sums are divided by `_zw.IntZahlweise()` or `zw.IntZahlweise()`. Converting a product contribution to a yearly figure multiplies `btrgPrd.Betrag` and the employer share by `btrgPrd.Zahlungsweise.IntZahlweise()`. Each of these places puts a `(decimal)` cast in front of the frequency value. The two VWL/AVWL credit sums are cast to decimal even though they are assigned to decimal variables. The extra-payment calculation casts `anzahlZahlungen` before multiplying it by `beitrag.Betrag.Value`.

None of these casts changes the result as long as the other operand is already decimal. In C#, an arithmetic operator with a decimal on one side and an integral type on the other implicitly widens the integral side to decimal, so decimal arithmetic happens either way. This holds if `IntZahlweise()` returns an integer type and `anzahlZahlungen` is an integer, which I expect but still need to confirm. The cast on `.Sum()` is redundant only if `GetBeitrag(...)` yields decimals. If it yielded double, removing the cast would fail to compile, so the compiler would catch that case rather than let it slip through silently.

The real risk in removing a cast is integer division. If both operands of a `/` were integers, dropping the cast would truncate the result. So I check that in every spot the left-hand side is a decimal value: the results of `Sum(...)`, `anBeitrag` and `agBeitrag`, `btrgPrd.Betrag`, `agBeitrag` and `beitrag.Betrag.Value`. Precedence in the extra-payment line also matters. The multiplication `anzahlZahlungen * beitrag.Betrag.Value` binds first, and it is decimal because one factor is decimal, so the subtraction from `einzahlung.Betrag.Value` is unchanged. `Math.Round(x, 2)` still resolves to the decimal overload because its argument stays decimal.

I am removing the casts rather than introducing a decimal-returning helper for the payment frequency. Such a helper would add API surface just to avoid a conversion the language already performs. Removing the casts is also consistent with the neighbouring cleanups. Those drop `(BT_EnumBeitragBasis)`, `(BT_EnumItem)` and `(decimal?)` casts that are redundant in the same way.

For edge cases, a frequency value of zero would throw `DivideByZeroException` in decimal division both before and after, so behaviour stays identical. Nullability is unaffected here because `.Value` is taken before the arithmetic. The `?? (decimal)0.0` fallback and the positivity check on `agBeitrag` are untouched, as is the choice between multiplying by the frequency for `BT_ST_Zahlungsweise.Jaehrlich_1` and taking the amount as-is. Beyond this file, the wider cleanup touches the BAV, BavBasis, BavOF, Kranken and Tarifierung code. In those files the casts between `BT_EnumBeitragErweitert` and `BT_EnumBeitragBasis` go away, which probably depends on an implicit conversion existing between those types. That still needs a look.

Tests should pin the numbers down rather than the syntax. A yearly total of 1,200 on a monthly basis must still give 100.00 after rounding to cents. A row figure of 1,500 against 12 booked instalments of 100 must still add an extra payment of 300, and a figure at or below the booked total must add none. Converting a monthly product contribution to a yearly one should multiply by the instalment count, and the employer amount should scale only when the view is yearly. A test with a yearly total that does not divide evenly by the instalment count, for example 1,000 monthly, should confirm decimal division and rounding to 83.33 rather than any truncated integer result.